In the booking editor there is no way to reach a booking's photos. Users of groups that allow photos should be able to open the picture page from a saved booking, take photos and have them stored with that booking. Stored photos should be shrunk to the size the group sets, or kept as taken when that size is 0.

The editor view model already exposes visibility flags built from _permissions, such as FakturaVisible, and it can navigate elsewhere through Shell. A picture page exists, and its view model takes the booking's key as the "ZER_Guid" query attribute. Nothing in the editor leads there, though. I'll add a visibility property that depends on _permissions.FotosAktivieren and on the booking not being new, because a new booking has no stored Guid to attach files to. Since it depends on IsNewItem, I raise its change notification in the same place as the other derived flags. The command sets AskToSaveOnNextExit to false before it navigates, so leaving for the picture page does not trigger the save prompt. The editor only steps away briefly.

ViewModelPictures currently resizes to a fixed 1600 px constant. It should use the group's FotosResizeToPixel instead, which means injecting ActiveUserPermissions, probably also in the DI setup. A value of 0 skips resizing. A test should check that the pictures entry is hidden before the first save and shown afterwards. It should also check that a taken photo ends up as exactly one Dateien row for that ZER_Guid, with the file stored under Constants.PicturePath.